A restoreable resource such as a bush with a restore time of zero never becomes ready again after being picked; it stays in its restoring state. Also, an object that is already regrowing when it loads should show its regrowth stage right away.

When the resource is used, the code sets state to RESTORE and timeout to restoreTime. The update only counts down while timeout > 0, and it only finishes when timeout drops below zero. With restoreTime at 0, timeout starts at 0, the countdown branch never runs, and the hide-simplebar and ready path is never reached. I could add a special case that goes straight to READY, but that would skip the normal finish path. A simpler fix is to clamp the timeout to a small positive value (0.01f) and use timeout <= 0, so a countdown that lands exactly on zero also finishes.

Initialization calls InitializeStates and SetState before simplebarService is resolved. If SetState probably needs that service for a RESTORE state loaded with the object, it runs too early, so I resolve the service first. Tests should check that a zero-restore bush returns to READY after picking, and that a copy in RESTORE shows its stage-1 child.